Key derivation in Pkcs12KeyDerivation2 assumes every computed block is 20 bytes, which only holds for a SHA-1 digest. With any other hash size it copies the wrong amount and mishandles the leftover bytes. Output should be correct for whatever digest length the block computation yields.

Right now the loop that fills the result calls ComputeBlock, then treats the block as exactly 20 bytes. It copies 20 bytes when more than 20 remain. Otherwise it copies the remainder and stashes 20 minus remaining bytes into buffer, bumping bufferLength by that amount. If the digest is longer than 20 bytes, each full step drops the tail of the block and the output goes out of step with the real derivation. If it is shorter, Array.Copy is asked for more bytes than the block holds and throws. So the hard-coded 20 is a SHA-1 assumption and has to go.

I'll use block.Length in all four places: the comparison, the full-block copy and advance, the tail copy into buffer, and the bufferLength update. Reading the length from the block is simpler than passing a digest size through the class, and it stays correct however ComputeBlock picks its hash. Some things still need a look: whether buffer is allocated large enough for a longer digest's tail, and whether bufferPosition works for it. Tests should cover a non-20-byte digest with request sizes below, exactly at, and above one block. They should also check that split calls produce the same bytes as a single call.